Across the geometry classes, ToString and MemberwiseClone are cluttered with casts that do nothing, such as casting this to object before handing it to ObjectImpl.jloToString or ObjectImpl.clone. The noise makes the code harder to read. I want the casts dropped, with behaviour left exactly as it is.

In this class, ToString passes (object)this to com.ms.vjsharp.lang.ObjectImpl.jloToString, then appends the id and other fields. MemberwiseClone passes (object)this to ObjectImpl.clone and then returns base.MemberwiseClone(). Any reference converts to object implicitly, so the cast only adds noise. Dropping it leaves the same overload chosen, provided both methods take object. That is probably the case, but I should check that neither has an overload taking a more specific type that would now be picked instead. I am not touching the id ?? "null" handling or the StringBuilder chain; this is cleanup, not a rewrite.

The same pattern shows up across the namespace, so I am cleaning it in the sibling classes too. That covers redundant casts inside Equals comparisons (for example in PlaneXYZ and CylinderXYZ), a redundant null cast in copyTransform, and redundant int and double casts in vertex and hash arithmetic. Existing tests on ToString output and clone behaviour should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.